The shipping filter of the delivery-note list names its selection "All" and filters on tlogistik.kLogistik. The list of known selection kinds has no such name, so the filter cannot get its entries. "All" should resolve to the shippers list, including the entry for all.

The selection enum already carries aliases for names that other places use. cylatroLogistik maps to Logistiker for the shipping dialog of the delivery notes, and UserSelect maps to Empty for the delivery process. The delivery-note list's shipping filter uses the name "All", which nothing maps yet, and it wants the same data as Logistiker. So I add All as another alias equal to Logistiker and document where it comes from. I prefer an alias over a new value because every existing branch that loads the shippers for Logistiker then applies unchanged, and no loading code has to learn a new case. I still need to check that Logistiker really offers the entry for all. The same list also needs a time range with nothing preselected, which the filter code covers separately.

A duplicate value has a side effect. Enum.GetValues returns Logistiker more than once, and ToString or Enum.GetName may return any of the aliases. I need to check the code that iterates the enum or writes the name back. A test should resolve "All" to the same value as Logistiker and confirm that the filter fills with the shippers.